The startup timer in the PickingDocumentEditor0103 designer code is created without a container. It therefore is not disposed with the form and may keep firing after the editor closes. It should be owned by the form so closing the editor cleans it up.

In InitializeComponent, StartupTimer is built with the parameterless System.Windows.Forms.Timer constructor. Nothing registers it with a components container, so when the form is disposed the timer is probably left enabled. Its Tick handler could then run against a disposed editor. I also haven't checked whether the designer file declares a components field and whether Dispose calls components.Dispose(). The usual designer pattern does both, but that still needs a look.

The standard WinForms fix is to create this.components as a System.ComponentModel.Container at the top of InitializeComponent and pass it to the Timer constructor. That is what the designer itself generates, and it keeps the file editable in the designer. I prefer it to manually stopping and disposing the timer in FormClosed, which the designer wouldn't know about. A test should open and close the editor and confirm the timer's Tick no longer fires afterwards.